The launcher leaks its install and updater mutex handles. They are never closed, and on the path that warns the component is updating and exits early, the install handle is left open entirely. Every exit path should close these handles so no stale named mutex outlives its use.

Right now, when installMutex is set and FindRunningProcess finds another instance of this assembly, the code shows the COMPONENT_UPDATING warning and returns without touching the handle. On the normal path it calls ReleaseMutex on installMutex, and in the cleanup block it does the same for updaterMutex. ReleaseMutex only gives up ownership, and only if this thread owns the mutex. It never frees the handle, so both handles stay open for the life of the process. The named objects therefore persist, and other code checking for them would probably see them as still held.

I'll call CloseHandle on installMutex on both the early-return path and the normal path, and close updaterMutex in cleanup the same way, keeping the existing IntPtr.Zero guard. I also need to check how these mutexes are created. If either is created with initial ownership, closing it without first releasing it would leave the mutex abandoned when the thread ends. In that case I should keep a ReleaseMutex before the CloseHandle rather than replace it. A test should confirm that no handle to either named mutex remains after a normal run and after the early warning-and-return path.